When the preamp route is set to PreampBypass, the front end still takes the preamp signal path. Bypass should behave like "no preamp": selection should fall through to the attenuator path, and the stored attenuation should be reapplied. Without that, a bypass request silently keeps the preamp in the signal chain.

Today the route selection checks ECal first (RFECal). It then sends both Preamp and PreampBypass to RFPreamp. So asking to bypass the preamp still routes through it. The same grouping appears in the later condition that decides whether to restore m_ElecAttenValueInDB into m_ElecAtten.CurrentValueInDB. That condition skips the restore whenever m_PreampRoute is Preamp or PreampBypass. The comment above it says the restore happens only when the attenuator route is the one actually chosen. The two places have to agree, so in both I drop PreampBypass from the preamp condition. Bypass then falls through to whatever the later branches pick, probably the attenuator route when m_ElecAttenRoute is ElecAtten.

I won't add a separate bypass route setting. Bypass means "not preamp", so no new route is needed. ECal priority stays as it is. A test should set PreampBypass with ElecAtten selected and ECal off, then check two things: the route is not RFPreamp, and the stored attenuation is reapplied. A second check should confirm that Preamp still selects RFPreamp and skips the restore.